The environment test suite checks health orbs but nothing else in the level. Switch triggers have no tests: playing a sound, showing an object, raising a plaque, destroying an object, changing music with fades or a one-shot, and setting a remote switch in another room. The ambient pieces have none either: rustling grass, spinning fans, shadows that follow, camera-facing signs, the player's cell light and spotlight, UI hidden on load, and the debug player spawner. A regression in any of them would go unnoticed. I want tests that walk a player through these pieces and confirm each one does what its name says.

Right now the environment tests end with the health orb case, which checks that no HealthOrb is left and that the player has 80 hit points. Nothing covers switch-driven triggers or the small ambient components. Those are the parts most likely to break quietly when someone edits a trigger base class or the scene audio controller. I want one journey-style test for switch triggers and one for the environment pieces. Each should build a tiny scene through Scenes.Boot and Kit, then move the player around the way a real playthrough would.

For the trigger journey I put one switch at (6,0,0) carrying every trigger kind except the remote one. I put a second switch at (-6,0,0) with a RemoteTrigger whose id is "ladder" and a boss-theme track, and set ableToTurnInactive to false on it. The second Boot lambda builds the other room, with a RemoteSwitch holding the same id and a trigger that shows a ladder. Many of the fields are private, so I set them through Host.SetField rather than making them public just for tests. Two small helpers keep the setup readable. One builds a TrackChangeTrigger with a named clip, a changingMusic flag and a fade speed. The other builds a SetActiveTrigger and deactivates its target up front, so activation can actually be observed.

The assertions should pin down concrete behaviour. The plaque starts at y = -1 and rises until it is above -0.01. The sound plays at volume 0.75. The bridge becomes active and the vase goes inactive. The non-changing track lands as the music source's LastOneShot, while the changing track becomes the clip and the volume comes back to 0.8. Stepping off the first switch to (0,0,-3) should stop the sound and hide the bridge again. On the second switch the volume should first dip while the clip is still "Hive Theme", then the clip should swap to "Boss Theme" and the volume should recover. Walking to (0,0,10) should reach the other room and find the ladder active there. The volume comparisons use exact equality with 0.8, so the fade probably needs to clamp to its target exactly. If it only approaches asymptotically, the test will tell me.

For the ambient pieces, the fan gets a rotation speed of 90 degrees on y. After 30 steps of Scenes.Frame I expect a 90-degree turn to one decimal place. That assumes those 30 steps make up one second of game time, which I should confirm against Scenes.Frame. The sign should match the main camera's rotation. The UI object should be inactive after DeactivateUIonLoad runs, and the spotlight should sit exactly 10 units above the player.

Movement covers the rest. Walking into the tall grass should play its single "rustle" clip. The player shadow has copyY off, so it should keep its own y of 0.1 while taking the player's x and z. Destroying the leaf should make the leaf's shadow go away within the following steps. Near the lamp at (-12,1,0) with its radius-3 trigger, the cell light should swing to the player's left, at least 0.5 past the player's x, having started at x > 0.5. Finally, a DebugPlayerSpawner created mid-test at (3,0,-3) should place the player there after one frame.

The System.Linq import is probably no longer used anywhere in this file, so I drop it while I am here. No production code should need to change for these tests. If one fails, that is the regression the tests exist to catch, and I should treat it as a bug in the component, not loosen the assertion.